In button control mode, a finger that presses the left half and slides onto the right half before lifting never gets its release registered. The left touch stays stuck as held, and pressing again does not move the hero back. Any lift of the sole held finger should end that touch.

Today the touch-end handler in UXButtonController decides which touch ended purely by where it lifted. Lifting inside m_rightTouchArea ends a Right first touch, and lifting anywhere else ends a Left one. So if the first finger started on the left and slid right before lifting, the check fails. m_firstTouchName stays Left and the next press on the right is not treated as a fresh first touch. Position-based matching makes sense when two fingers are down, because the index can't be trusted. With a single finger there is no ambiguity. I'll add an extra clause: when m_firstTouchName isn't Empty and m_secondTouchName is Empty, any lift ends the first touch. The two-finger path stays unchanged.

In the scene test, I'll give the hero a lane of normal tiles with SetLane so the moves are meaningful. Then I press left and confirm x reaches -1. Next I move the touch to the right and lift there, press right again, and assert x returns to 0. That pins down that the slide-and-lift released the first touch. The existing second-finger jump check after it should still pass.